GetAngle gives different directions depending on whether degrees or radians are requested. For vertical lines, the radians result is PI or 0 while the degrees result is 270 or 90. For other lines, the radians value skips the quadrant correction that the degrees value gets. Callers using radians get wrong angles. Both units should describe the same direction, and the doc comment should say so.

Right now GetAngle fills two variables by hand in each branch: dRet for radians and dRet2 for degrees. In the vertical case, where dy1 > dy2, it sets dRet = Math.PI but dRet2 = 270. In the other vertical case it sets dRet = 0 but dRet2 = 90. So the two units point in different directions. In the general case, where func.Factor2 != 0, dRet is the raw Math.Atan value, limited to -PI/2..PI/2. Only dRet2 then goes through the quadrant adjustment. The doc comment and the inline comment openly describe this mismatch. I'd rather fix it than keep documenting it.

For the vertical branch, I'll set dRet to 3*PI/2 and PI/2 so it matches the 270 and 90. For the general branch, I could repeat each quadrant adjustment in radians. Simpler and less error-prone is to recompute dRet from the final dRet2 after all adjustments are done. That way the degrees result stays the single source of truth. When the points are identical, or when Factor2 is zero, both results stay 0. I'll update both comments.

Tests should check, for each quadrant and for both vertical directions, that the radians result times 180/PI equals the degrees result.